The font settings form still points at the old message box helper (calriLia) and the old main window form (frmMDIMain). Both have been renamed elsewhere in the project, so this form should use the current names. That way its warning dialog and window icon keep working and the project builds consistently.

Right now SaveValues checks blnValues(). When that returns False, it warns that a zero height or width is not allowed, using calriLia.Show with GlobalState.MessageTitle, an OK button and a warning icon, and then returns False. The form's load code also copies its icon from My.Forms.frmMDIMain.Icon. The message box helper is now called zaldetiaMsgBox, and PropertyDetailsForm's references to the main window now use FloorPlanForm. So this form should follow suit, or it will probably fail to compile or point at the wrong form.

I'll swap calriLia.Show for zaldetiaMsgBox.Show and keep the arguments exactly as they are. I'll take the icon from My.Forms.FloorPlanForm.Icon. I'm not adding an alias for the old names. The other forms are switching outright, so a wrapper would just keep a stale name alive. I should still search the project for any remaining calriLia or frmMDIMain references. A check should confirm that a zero height or width still shows the same warning, that SaveValues still returns False, and that the form still shows the main window's icon.